The "Write Batch Memory" button on the main form is drawn shorter than it should be. At 23 pixels tall its caption looks cramped and out of line with the nearby controls. It should be a little taller and stay aligned with its neighbours, so the form looks tidy.

Right now the designer code in InitializeComponent places WriteBatchMemoryButton at (133, 346) with a size of 119×23. Its text, "Write Batch Memory", fills most of that box. The control is fine functionally: its Name, TabIndex 24, Text and the Click handler WriteBatchMemoryButton_Click all stay the same. The only problem is how it looks.

I'll make it 27 pixels tall and move it up one pixel to y = 345, so the extra height is split one pixel above and three below. I'm keeping the width at 119 and x at 133, so the horizontal layout doesn't change. Because the bottom edge moves from 369 to 372, I still need to check the controls near that row and the parent container for any overlap or clipping. There's no logic to test. A visual check of the form at the usual DPI is enough to confirm the caption fits and the button lines up with the controls beside it.